The player interface we build for tests is missing pieces that the menus need. The first player has no character editor. The seed entry's input field is not created, so a typed seed is never stored. The scrolling list choosers have no scroller rows, no details view and no config buttons. Because of this, menu flows such as character creation, setting a seed and loading presets cannot be exercised. The built interface should carry these parts the way the scene does.

At present the builder for each player's main GUI creates the scrolling menus, CharacterSelect and SetSeed as bare children. ScrollingMenu only adds the component on top of a few children: money slot, scroller controller and so on. Nothing sets the controller's scroller or row prefab. There is no canvas group and no details view, and on the shared chooser the config entry field has no placeholder or listeners and there are no config buttons. SetSeed never gets its setSeedInputField, and mainGUI.characterCreationScript is never set. Any test that walks into these menus will probably hit nulls or dead input.

I'll hand the heavy work to two helpers, so this file stays a plain list of what each player gets. One helper finishes a ScrollingMenu, and it needs the personal flag because only the shared chooser has the details scroll bar, the control hints and the config buttons. The other builds the character editor, and it takes gc.menuGUI so its rows dispatch through the menu. The editor is built only when playerNum is 1, matching the scene. For the seed, the field's onEndEdit should call SeedEntered, since leaving the field is what stores the seed. The ScrollingMenu helper must run after the ScrollerController child exists, because it looks that child up by name. Tests should start from the title menu, click through to the seed entry and confirm the seed is stored. They should also open the character list and the preset lists on both the shared and the personal choosers.